When a record is opened for editing and the window is closed without any change, the window still asks "Wollen Sie die vorgenommenen Änderungen speichern?". On Mono, closing validates every field, and a control such as the employee template's shift-model picker re-reports its value. That marks the record changed. Closing an untouched record should close the window without asking to save.

At present DatensatzWurdeVerändert marks the record modified whenever a change event arrives in edit mode, unless isLoading is set or there is no record. On Mono, WM_CLOSE (0x0010) validates all fields before OnClosing runs. During that validation the picker fires its change event again, so SetModified runs and the save prompt appears even though nothing changed. I want the handler to ignore events while the window is closing. I will set isClosing in WndProc when WM_CLOSE arrives, before base processing, because that comes before validation. Setting it in OnClosing would be too late. After base.WndProc I clear the flag if the window is still alive and visible, which covers the cases where the close was cancelled from the save prompt or refused. Then later edits still count.

I still need to check that isClosing is declared on the form and whether other code resets it. A test should open the template (PersID 1) for editing, close the window, and assert that it hides without the save question. For that the test helper has to install the change handlers as the real form does, with the embedded termine and kontakte controls taken out again.